The player sound component can't yet do several things that other player scripts need. Nothing plays a clip by index from the right list for a given source, whether footsteps, jump/general or combat. There is no way for the server to play a clip from this player so everyone in the world hears it. There is also no place to hold combat clips, a menu pop clip, a hurt audio source, or the owner's movement speed. Footsteps should also vary in pitch with how fast the player moves.

The component now holds general, jump and combat audio sources, a footstep source, a targeting source it falls back to via GetComponent, and clip slots such as the teleport, purchase and key pickup sounds, plus a general sounds array. There is no way to say "play clip N on this source", no combat clip list, and nothing that reaches every client. Movement code probably wants to feed its speed in, and the comment I plan to write says PlayerMove sets it. I still need to look at whether PlayerMove actually writes that field.

I'll add a method that takes a source and an index. It picks the array from the source: the footstep source uses the footstep clips, the combat source uses the new combat clips, and anything else falls back to general sounds. It returns early on a null source, a null array, or an index below zero or at or past the length. That way a bad animation event index is silently ignored instead of throwing. For the footstep source only, the pitch is the movement speed field clamped to 0.8–1.2, which defaults to 1. Since the pitch stays on the footstep source afterwards, other clips on it inherit it. For world sounds I'll use a ClientRpc that calls PlayOneShot on the general source when both the clip and the source are non-null. I need to confirm that the networking layer can serialize an AudioClip argument. If it can't, this should send an index instead.

Tests should check that out-of-range and negative indices play nothing, that a null source doesn't throw, that footstep pitch clamps at both bounds, and that non-footstep sources keep their pitch. The new hurt source and menu pop clip are only fields here and need assigning in the prefab.